In the ad-selection popup view, the loop that builds the list of prime ads names each ad `list`. That name reads like a collection and sits next to `Adlists`, which is confusing. Rename the loop variable so the code says it holds one ad, and keep the popup's contents and checked-state behaviour exactly as they are.

The loop goes over `addsdata.ROW_DATA`, keeps only rows whose `primestatus` is exactly "1", and adds a `Res_Popup_Details` entry to `Adlists` for each one. The entry's `adid`, `adtitle` and the combined `adidandtitle` string come from the row. If the row's `adid` equals `Commonsettings.Adid`, the entry gets `RadioButtonChecked.png`; otherwise it gets `RadioButtonUnChecked.png`. The loop variable is called `list`, yet it holds a single row. Next to `Adlists` and the `.ToList()` call, that makes it easy to read as a collection.

I'm renaming it to `ad` and changing only the loop header and the places in the two branches that use it. The filter, the comparison, the string format and the image names all stay the same. I'm not merging the two near-identical branches into one that picks the image, because that would be a broader restructure and belongs in a separate change. The variable is local to the loop, so nothing else needs to change. A test should check that the popup still lists only rows with `primestatus` "1", that the `adidandtitle` text is the same as before, and that only the row matching `Commonsettings.Adid` is checked.